When an upload runs its configured Upload events and one of them fails, the import run that users poll afterwards still ends as "succeeded". The failing step itself shows as failed with its error, but the overall status says everything went fine. So anyone watching the run, such as the UI or a script waiting on a client run id, misses that post-load processing broke. A run whose events failed should end as "failed", and a test should cover this through the mapped-ingest path with a client-supplied run id.

Right now `ImportRunTracker.Complete` sets the run's final status from `result.Success` alone. Event failures come back separately on the result as `EventFailed`. So a run can load its rows, hit a broken Upload event, and still be stamped "succeeded" with an end time. Its steps say something else: the event step that broke is recorded as failed, with its error text. The overall status and the step detail disagree, and callers that only check `status` when polling `/files/import-runs/{id}` are misled.

The smallest fix is in `Complete`: the status becomes "succeeded" only when `Success` is true and `EventFailed` is false. Otherwise it is "failed". I could instead have the ingest code set `Success` to false whenever an event fails. But that would change what the ingest response means, because the rows really were loaded. Any caller that reads `Success` as "the data is in" would then see a different answer. Keeping the two flags separate in the result and combining them only for the run's status leaves the response contract alone. When no events are configured, or none fail, `EventFailed` is false and the status comes out as before.

The existing failure test can't observe this at all. It posts to `/files/ingest` with no client run id and only checks `eventFailed` and `errors` in the response. To check the run's status I need a run id I know ahead of time. So I'll switch that test to `/files/ingest-mapped`. It will pass `sourceTable`, a mapping of header A to column a and header B to column b, and `clientRunId` set to the stem. The mapping refers to target columns a and b, so the pipe set up by `PipeAsync` probably has to declare those columns. I'll pass "a,b" where it currently passes an empty string, and I should check what that argument feeds so the mapping resolves.

Polling for the end of a run already exists inline in the mapped-ingest success test. It loops up to 300 times with a 100 ms delay while the status is "running". Rather than copy that loop, I'll pull it into a private static helper that takes the client and run id and returns the final run JSON. Both tests will use it. The success test keeps its assertions on status, first-step status and the "count TMP_Stock" label unchanged.

In the failure test I want to pin down three things. First, the run's final status is "failed". Second, at least one step has status "failed" with an error containing "nosuch", so the failure is tied to the broken event and not to something else going wrong. Third, the assertions already there still hold: the table ends with b equal to "x123", and exactly one unsuccessful `sys_eventlog` entry for collection c+1 is attributed to the upper-cased admin user. Those last checks confirm that the later active steps still ran around the failure and that the inactive 1/0 event was skipped. The only behaviour that changes is how the run's outcome is reported.

Other consumers of the run status, such as any UI that treats "failed" as "nothing was loaded", probably deserve a look. After this change a failed run may still have rows in the target table.